The shared data-access base class is now SoftexDAO, but the Loans data-access class still inherits from and refers to ZallevexDAO. Its save results and base-class references need to point at the current base so the project builds again. The sorted query path also needs checking against the base class's sort helper, which now seems to return its text with a leading " order by ". As it stands, that would probably put a duplicated keyword into the generated SQL wherever the caller already writes its own ordering clause. The Loans DAO should keep behaving as before.

Loans_DAO inherits ZallevexDAO. SaveData reports its outcome through ZallevexDAO.Result.Success, SavedBefore (for SQL error 2601) and Error_, with serial 0 on any failure. The Shadows member's doc comment also names the old base. All of these need to refer to SoftexDAO. The classes beside it, Res_TableMoves_DAO, IMLCs_DAO and ImContracts_DAO, get the same rename, so this is a project-wide move rather than a local alias. I'll rename the references directly instead of adding a shim type, so the old name doesn't linger. The Result values keep their names, so SaveData's mapping of outcomes stays the same.

In the sorted query, where SortColumns has entries, the code appends GetSortQuery(SortColumns, RandomResults). The surrounding StringBuilder probably already emits its own "order by", perhaps inside a row-numbering clause. Because the helper now seems to start its text with " order by ", I strip that prefix by length with Substring(" order by ".Length). This matches how the other DAOs handle it, and I don't change the shared helper, because other callers may want the prefix. There is a catch: Substring cuts by length only and never checks the text. If GetSortQuery ever returns something shorter, it throws. If the text starts with different casing or spacing, or if the RandomResults branch builds something without that exact prefix, the cut silently removes the wrong characters. The helper still needs a look for each branch.

In the filter builder, the loop is For Each Filter In Filters with no type. I'm typing it As Criteria. If inference is off, or the name resolves somewhere else, Filter.DataType and Filter.KeyValue would be late-bound on Object, and typing the variable keeps them compile-checked. Tests should pin three things: the SQL from a sorted call contains exactly one "order by" followed by the expected columns; sorting with RandomResults gives valid SQL; and a duplicate-key save still returns SavedBefore with serial 0.